GeoPen gives every instance a random Guid identifier through its Id property. Nothing meaningful depends on it, and it makes otherwise identical pens differ. Drop this identity so a pen is defined only by its drawing settings, matching the same cleanup for fonts and brushes.

Right now the GeoPen constructor that takes a color and width assigns id = Guid.NewGuid() before setting color, width, dash style, caps, line join and dash cap. The public Id property only returns that value. So two pens built with identical arguments still carry different identities. The field is also marked to keep its name, which ties it into the type's stored shape for no visible benefit. GeoFont and GeoBrush have the same pattern, and I'm removing it there too, so pens shouldn't be the odd one out.

I'll delete the field, its assignment and the Id property rather than making Id deterministic or derived from the settings. A derived key would be a second source of truth that could drift whenever width or color changes. Other constructors or clone logic in GeoPen that set id still need a look, as do any callers or caches keyed on pen.Id. A test should confirm that a pen still gets the given color and width and the solid/flat/miter defaults.